Other mods can already listen to the shop and hunt events, and the API test proves those fire with the right values. The order board has its own event for when one player fills another player's posted order, but nothing checks it. If it stopped firing or reported the wrong item or amount, nothing would catch it. The API events test should also cover a full order round: another player posts an order, the local player delivers the goods at an order board, and the listener hears which item and how many.

The events test C7_ApiEventsOfShopAndHunt subscribes to ItemBought, ItemSold and HuntKilled. It sets up a merchant through EconomyTests.Npc, buys Wood, sells a boar trophy, runs a hunt and kills the troll, then checks the exact ordered list of what the listeners heard. ValheimNPCsAPI.OrderFilled is part of the same public surface, but this test never subscribes to it. Its signature is probably (prefab, amount) like the shop events, and I need to confirm that in the API.

To fill an order I need an NPC set up as an order board. The local Npc helper in this file spawns an NPC, opens its config window, types the name and always clicks "Quests". I'll give it a function parameter that defaults to "Quests" and click "click " + function instead. Every existing quest test keeps working unchanged, and the same helper can make a "Merchant" or an "Order board". I'll also use it for the merchant in C7, so the test builds both NPCs the same way. EconomyTests.Npc takes its arguments in a different order, function first and then name, so the call has to be rewritten as Npc(w, "Loja", "Merchant"), not just renamed. Whether EconomyTests.Npc does anything beyond what this helper does still needs a look.

The order has to come from another player, because filling your own order shouldn't count. I add a peer "Bob" with ZNet.instance.AddPeer, send the hello handshake with the mod version through StartTests.Send, and have Bob send an "ord_post" package over Net.RpcC2S. The package asks for 2 Wood for 5 coins, paid from his bag. The field order I write is uid, name, prefab, amount, price, a count of 1, an empty string and the paid sum. That has to match the server's ord_post reader exactly, so I'll check it against the handler before trusting the test. A mismatch would fail in a confusing way instead of just failing the assertion.

The quantities are chosen to chain. The shop step already buys 2 Wood, so the player holds exactly what the delivery needs, and the button text is "Deliver (2/2)". I move the player with "goto 10 0" before spawning the board, probably so the new NPC isn't placed on top of the merchant and "use Quadro" targets the right one. Then I use the board, click deliver and wait half a second so the server's response and the event can land.

Edge cases: the other three events must still come out in the same order, with the order event last. The new handler must be removed in the finally block along with the others, so a failure doesn't leave a subscriber that pollutes later tests. The test's name and summary should change to say it covers orders too.

The test pins down that filling another player's order raises OrderFilled exactly once, with the prefab "Wood" and amount 2, after the shop and hunt events. The expected list becomes "bought Wood 2", "sold TrophyBoar 1", "hunt Troll Host", "order Wood 2". Nothing outside this test file needs to change if the event and the order RPC already behave as the API describes.